The table model's observable collection sends change notifications that do not match what actually happened to the list. Removing several items at once reports one Remove of all of them at the lowest index, even when they were not next to each other. Adding an item that already exists reports the index of its first copy instead of where the new one went. Setting an item by index is reported as an Add with no old item. Listeners such as the tab control and bound views can fall out of sync with the list. Each notification should describe the real change.

The batch removal now reads each item's index before removing it and keeps the lowest one as startingIndex. It then raises a single Remove carrying all removed items at that index. A multi-item Remove claims the items formed one contiguous block starting at that index. That is false when the items were scattered, for example found at 5 and then at 2. The indices are also read while earlier removals are shifting later items. No single Remove event can describe a scattered removal correctly. So I will raise Reset instead and drop the index tracking. I considered raising one Remove per item, but that costs more and does not fit the single-event batch design. Count is still raised after the reset. The early return still guards the case where notifications are off or nothing was removed, so removedItems is probably still needed for that check.

In the add path, the index comes from _list.IndexOf(item) after the item is added. With duplicates that returns the first occurrence, not the new one. The item is probably appended at the end, so _list.Count - 1 is the correct index. I should confirm the add really appends before relying on this. The comment says consumers such as the tab control depend on this index, so getting it right matters.

The indexer setter raises Add with the new value and no old item. That tells observers the list grew, which it did not. I will read the old item before assigning and raise Replace with the new value, the old item and the index. Reading _list[index] first means an out-of-range index now fails on the read instead of the write; either way nothing is assigned and no event is raised. Count is still raised on every set while notifications are not suppressed, even though it does not change, and I am leaving that as is.

Tests should cover four cases. A batch removal of non-adjacent items produces exactly one Reset followed by a Count change. An item not in the list is skipped, and for a duplicate only the first occurrence is removed. Adding a duplicate reports the last index. Setting by index raises Replace with the correct old item, new item and index.